When an analysis query on "belege" uses a not-equal filter on "typ" (for example, Auftragsbestätigung), every stored spelling of that document type has to be excluded, not just one. Otherwise documents of that type can still show up in the result. I want a test that locks this behaviour in.

The document type is probably stored in DokumentTyp under more than one spelling, for instance with and without the umlaut. For a user-facing value, the SQL compiler probably expands it into several parameters. For equality, such an expansion naturally becomes an OR or IN over the variants. For "!=" the negation has to combine the variants with AND. An OR of inequalities would be true for every row and exclude nothing. A single inequality would let the other spelling through. This is the part that regresses easily, so I want it pinned down without changing any production code. I still need to check that the compiler already emits the AND form.

The test goes through the normal path: AnalyseKiAbfrageValidator.Pruefe with AnalyseKiDatenKatalog.Standard, full rights from AnalyseKiBerechtigungen.Alle(), and DateTime.Today. It then passes the validated query and view to AnalyseKiSqlCompiler.Kompiliere. It asserts the exact fragment "t.DokumentTyp <> @p0 AND t.DokumentTyp <> @p1". That fixes the table alias, the parameter numbering from @p0, and that at least two variants are joined with AND.